The test helper that finds the database schema still looks for it under a "002_ExportLANLETRABrivaRex" directory. That folder now goes by "ExportLANLETRABrivaRex", so tests that need a fresh database fail with a file-not-found error. The helper should find schema.sql at its current location.

TestDb builds a fresh database for each test from the schema file. To find it, the helper starts at the directory of the built test assembly and walks up through each parent. At each level it combines the directory with "002_ExportLANLETRABrivaRex", "db", "schema.sql" and returns the first path that exists. If none matches, it throws FileNotFoundException naming that relative path. The project directory has lost its "002_" prefix, so the walk never finds a match and every database test fails before it starts.

The smallest fix is to rename the path segment in the lookup, in the exception message, and in the class summary, so all three agree. I'm keeping the upward walk, because it still lets the tests run from any output depth. Other references to the old folder name, such as solution files, build scripts or stubs/TdsServer's start.sh, probably need a look too. To test this, a database test run from the build output should find the schema and create its tables.